Each owned-member row in the equipment tab's family list can only be levelled up with money. The member's detail popup cannot be opened from the row. Players need a per-row way to open that popup for the right member, so they can see its ability, damage and set.

Right now EquipmentTap_aFamilyInfo keeps its row index in idx and hands it to b_lvup, whose etcNumber is the row index and whose etcNumber2 is f_idx. Nothing else on the row carries that index, so a detail button would not know which member to open. aFamilyDetail.SetData already takes an index into FamilyClass.json_sv_data_family, and a ButtonMng's etcNumber is where buttons put such values. So I'll add a public ButtonMng b_detail and set its etcNumber to idx in SetData, next to b_lvup.

I'm storing the row index rather than f_idx because the detail popup looks up the row itself. SetDataRefresh probably doesn't need to touch the button, since the index doesn't change, but I'll confirm that. Two things still need a look: the scene or prefab setup has to wire up b_detail, and ButtonMng has to have a tag whose OnClick opens the detail popup with etcNumber. A test should click a row's detail button and check that the popup shows that row's member.